The undo/redo control uses bare magic numbers: 2147483647 as the "no lower limit" sentinel for the below-ID, and 2 as the form-field ID for a note content change. Readers can't tell what these mean, and the field ID can silently drift from its enumeration. They should read as named values, with behavior unchanged.

When the undo log has no entry, or its ID is 0, the code sets l_BelowID to 2147483647 so that any later query against "below this ID" takes in every entry. That literal equals the largest 32-bit int, and writing it as int.MaxValue says so directly. The value stays the same, so the sentinel behaves as before, provided l_BelowID is an int. Any comparison that uses it should still work unchanged.

The other literal is FormFieldID = 2 on a "ChangeValue" undo entry that records note content. I want it to point at ValsaRix.enumFormField.Note, cast to int. Before I switch, I need to check that Note really has the value 2 in that enum. If it doesn't, old undo logs would no longer match on replay. Other places in the project that write or read FormFieldID with raw numbers should probably get the same treatment, but that can come later. A test should check that a note undo entry still stores 2 and that an empty log still gives int.MaxValue.